Deletes of QueueControlPlan decision-tree rows do not sync reliably. If a client's delete is skipped because the server row changed after the client's last anchor, a tombstone is still written, so other clients receive a delete that never happened. If a key that already has a tombstone is deleted again, its deletion time is not refreshed, so the later delete is never sent out. Tombstones that have no client id are never sent to anyone. Each real delete should reach every other client once, and skipped deletes should leave no trace.

The DeleteCommand for tblConfig_QueueControlPlan_DecisionTree deletes by FKPlan and ConditionNumber. The delete only applies when @sync_force_write is 1 or ModifiedOn is at or before @sync_last_received_anchor. It then sets @sync_row_count from @@rowcount and goes straight to the tombstone step in tblConfig_DeleteTracking. If no tombstone exists for the table name, FKPlan and ConditionNumber, it inserts one with @sync_client_id. Otherwise it updates only DeletedByClientId. The tombstone step runs whether or not any row was deleted.

That ordering causes the first bug. When the anchor check fails, the row stays on the server and @sync_row_count is 0, so the sync runtime sees a conflict. The tombstone is still written or restamped, though, and SelectIncrementalDeletesCommand will later send other clients a delete for a row that still exists. The fix is to make the whole tombstone block conditional on @sync_row_count > 0, wrapping the existing IF NOT EXISTS / ELSE in an outer BEGIN…END. Reading @sync_row_count is safe because it was captured from @@rowcount before the guard. The tombstone's own statements come after that point, so they still cannot overwrite the count.

The second bug is in the restamp branch. SelectIncrementalDeletesCommand only returns tombstones whose DeletedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor. An old tombstone that is reused keeps its original DeletedOn, which is usually before every client's anchor. A key that is re-inserted and then deleted again is therefore never reported. I want the update to also set DeletedOn. I plan to use DEFAULT and not a literal such as GETDATE(). The insert branch leaves DeletedOn out and takes the column default, so using DEFAULT keeps both branches on the same clock source. I still need to confirm that DeletedOn really has a default constraint. In an UPDATE, SET … = DEFAULT on a column with no default writes NULL, and that would hide the tombstone for good. I also want to check that the server computes the new anchor from the same clock, so a fresh DeletedOn lands inside the window.

The third bug is in the select. The filter is [DeletedByClientId] <> @sync_client_id, and that comparison is unknown for NULL, so tombstones with no client id are silently dropped for every client. Rows written by this DeleteCommand always carry a client id. Other paths, such as manual deletes or triggers, may leave it NULL, and those deletes should still reach everyone. I will add OR [DeletedByClientId] IS NULL inside the same parentheses, so it does not bind against the @sync_initialized and anchor conditions that follow.

The comments above both commands describe the current behaviour, including a line saying null-client tombstones are never selected. They need to be rewritten to match: DeletedOn is restamped along with the client id, and NULL client ids are included. The parameter lists stay the same, since no new parameters are used. Other sync adapters that use tblConfig_DeleteTracking probably follow the same pattern and may have the same three problems. They deserve a look, but this file only covers this table.

Tests should cover four cases. First, a non-forced delete of a row modified after the anchor returns @sync_row_count 0 and creates or touches no tombstone. Second, a successful delete with no prior tombstone inserts one whose DeletedOn falls inside the next sync window. Third, deleting a key that already has an old tombstone moves its DeletedOn forward and changes its client id, so another client receives it in its next incremental deletes. Fourth, a tombstone with NULL DeletedByClientId is returned to any initialized client but not when @sync_initialized is 0. The tests should also check that @sync_row_count reflects the delete itself and not the tombstone statements.